The host's TCP listeners for file transfer accept connections on every network interface of the machine, not only the RNDIS link to the device. They should listen only on the RNDIS interface's address. That keeps transfers tied to the device connection and avoids exposing the command port on other networks.

Right now both the send path (which streams `file` out with `Send`) and the receive path (which reads into `file` with `Receive`) create a `TcpListener` on `IPAddress.Any` at `NetConfig.TcpCommand`. That listener answers on every adapter the host has. The device only ever reaches the host over RNDIS, so binding to all interfaces serves no purpose. I'll bind to the RNDIS address instead, parsing `Rndis.CurrentIpAddress` with `IPAddress.Parse`. Hardcoding an address would break if the RNDIS IP is configurable, so reading the current value is better. The other listeners on `TcpPort` elsewhere in the host get the same treatment so everything stays consistent.

One edge case: `Parse` throws if `CurrentIpAddress` is empty or malformed, for example before the RNDIS interface comes up. I still need to check whether the surrounding `try` handles that cleanly or whether it only expects socket errors. Binding can also fail if the address isn't assigned yet. A test should check that the listener's local endpoint equals the RNDIS address rather than the wildcard.